The view-model base class cannot be exercised headlessly. Its design-mode check builds a WPF DependencyObject and asks DesignerProperties, so WPF gets pulled into plain unit tests and non-UI runs. The UI framework's screens should be constructible and testable from ordinary test code.

Right now IsInDesignMode creates a new DependencyObject and passes it to DesignerProperties.GetIsInDesignMode. That makes every check depend on WPF's dependency-property machinery. It also allocates a throwaway object each time. Tests such as the notificator and bug-report mail tests build ViewModelBase instances directly, so this touch of WPF is a liability there. Caliburn.Micro already exposes Execute.InDesignMode, and the file already uses Caliburn, so I delegate to that rather than keep our own detection. Caliburn probably caches the answer, though that still needs a look.

While here I drop usings that appear unneeded: Framework.Helpers, Ui.Enums and Caliburn.Micro.Autofac. Other callers of IsInDesignMode keep the same static signature. A test should construct a ViewModelBase outside any designer and check that IsInDesignMode reports false without needing a WPF dispatcher.